The chat test covers the app getting back to Ben's messages after the server goes down and comes back, but not after the device itself loses its network and gets it back. We want the test to check both: first a server outage, then a device network outage. After each, a wait, and then a new message from Ben must still show on screen. Separately, the meeting test needs to sign in on a live device, cancel a meeting through the networking web pages the way a browser would, and then see the cancellation in the app.

Today the chat test marks the output, issues "server down", "server up", "wait 1", waits for the wait's screen, and then has Ben send "Back online?" and expects it on screen. That exercises only the server side of reconnection. A device that drops its own connectivity follows a different path in the app, so I add a second step after the first. I take a fresh mark, issue "network off", "network on", "wait 1", wait for the wait's screen again, and only then let Ben send. Taking a new mark matters: the earlier "wait 1" screen would otherwise satisfy the second Screen call at once. The "Back online?" check keeps using the latest mark, so it only looks at output after the network came back. The summary comment should now say the server came back and then the device's network did.

The meeting test in another class wants to reuse this harness instead of copying it. So I make the Live class and the SignIn command array internal rather than private; both stay in the same test assembly. That test also has to post a cancel form with a pin and an action to the networking site, as a browser would. Live already owns the HttpClient, so a small Post method there fits best. It takes a url and name/value pairs, sends them as FormUrlEncodedContent, and asserts a success status with the url and status code in the message. The helper posts to whatever url it is given.

What the tests should pin down: after both outages Ben's next message still arrives. The canceled meeting shows as "Canceled" on Clara's row after the next content update. I also need to check that the device harness accepts the "network off" and "network on" commands, which probably needs work elsewhere.